The hall tests exercise the ZD (战队) pages, including the honor list, but nothing covers the team match lobby. That is the path where a member gets a match invite from the team leader, accepts it, lands in the lobby, invites another teammate, renames their in-game name and leaves. Any regression in that flow would go unnoticed, because it only shows up when a real server pushes the invite. I want an end-to-end test that drives this flow against scripted server replies and checks both what the screens show and what the client sends back.

The test class already has a pattern for ZD flows. `Play.ToHall(InZD(...))` takes a JSON map from client request names to canned server replies, `play.Click` and `play.Type` drive the UI, `play.Recv` returns the serialized outgoing request, and `play.Text` and `play.Shown` read widgets. The honor-list test ends with a check on `ZDHonorContainer(Clone)[1]/bg2/Score`. The lobby flow differs because the invite arrives unsolicited. I can script it as a second reply to `zhandui_info_c2s`, so it lands right after the ZD button is clicked and the info request goes out.

The lobby reply is large, and it is the heart of the scenario, so I'll keep it in a `Lobby` constant with a short summary comment: 阿龙 (10002) is leader, I am 10001, 小虎 (10003) is inviteable. `matmembers` holds the two people already in the lobby, with 阿龙 flagged `isleader`. `members` lists the whole roster, each with `state` 1. My own gamename uses the `$gamename` placeholder, which the harness probably substitutes. That is worth confirming in `InZD`.

The key points to pin down are these. The invite dialog text is built from `leadername` ("阿龙邀请你参加战队赛"). Pressing ButtonApply sends `zhandui_match_answer_invite_c2s` carrying an accept value of 1. I only assert the `),1,` fragment, so I don't depend on how the other fields are formatted. After the lobby reply, the team name shows in `bg/Info/Name`. The leader sits in Member1 with LeaderFlag visible. Because I am not leader, `Bottom/CtrlMember/ButtonStart` must be hidden. That guards the permission check, which is an easy edge to break.

The invitable list should show 小虎 at `Member(Clone)[1]`. I am guessing index 0 is me or 阿龙, depending on how the panel filters people already in the lobby. This ordering is an assumption I need to check against how the member panel is built. Clicking ButtonInvate must send `zhandui_match_invite_c2s` ending with the target roleid 10003. Typing "球王" into my own `Member0/RoomName` should send `zhandui_match_chg_gamename_c2s` with the new name, followed by a `zhandui_match_isline_c2s` ending in 1. I'll assert that ordering because it reflects what the client does after a rename. If the isline request actually fires somewhere else, the test will tell me.

Leaving matters as much as entering. ButtonBack sends `zhandui_out_match_c2s`, and the scripted `zhandui_out_match_s2c` with `outrole` 10001 should close ZDFirePanel. `ZDMgr.Instance().GetFireMemberList()` should then be empty, so stale lobby state doesn't leak into a later entry. That last assertion reaches past the UI into the manager. It is the one most likely to catch a real bug, such as the member list being cleared only when someone else leaves.

Nothing else needs to change. The test reuses `Content` and `InZD` from the existing class. If any path or index turns out wrong, the fix is in the test, not the game code, unless the mismatch reveals real misbehavior.